The flag that guards the round logic is named as if it meant "a round is in progress", but it really tells whether this client is the room's master. Code and comments that read it as round state mislead readers. It should be named and documented for what it means.

In this game mode, SelectRandomBombHolder picks a red-team player and OnPlayerDeath records kill-streak data. Both run only when GameNetworkManager.Instance.IsRoundActive is true, and both are work for the master client to do. Elsewhere the same flag decides who writes ReferenceTime and GameState, who balances teams, and who skips syncing the clock from room properties. The comments there claim that "a running round keeps its clock", which is wrong: the master keeps the clock it writes. NetworkClient2.DefaultRoundActive has the same problem. So the trouble is naming, not behaviour.

I could fix only the comments, but callers would still misread the name. So I rename the member to IsMasterActive, switch the network-client check to isMasterClient, and fix the comments as I go. Every call site across the project has to move together, and the property's definition probably needs the same rename. Nothing here should change behaviour. A test should confirm that only the master picks the bomb holder and writes ReferenceTime, and that non-master clients still read ReferenceTime from room properties.